BSPViewer can open, render and edit a map, but there is no way to get its geometry out into a modelling tool. I want an Export... command in the File menu, available only while a map is loaded. It should save the map as a 3D Studio (.3ds) file: every model's faces as triangle meshes with texture coordinates, brush entity models placed where their entities sit, one material per texture the map uses, and the light entities as lights in their _light colours. It should report success or failure in the log and show an error box if saving fails.

Right now the BSP object only reads, draws and applies entity edits. It holds the face array at offset 104 (48-byte records: first vertex, vertex count, texture index), the vertex array at 96 (7 floats each: position, then texture coordinates), the texture table at 160 (32-byte entries, name at 16), the model table at 144 (64-byte entries, first face at 56 and face count at 60), and the entity list head at 224. The loaded flag is the byte at offset 1. Nothing writes any of this back out, so the export routine has to walk these arrays directly. lib3ds is already linked, so I build a Lib3dsFile and let lib3ds_file_save do the chunk writing rather than hand-rolling .3ds chunks.

For materials I only emit textures that some face actually references. I mark a "used" byte array indexed by each face's texture index, then create one material per marked texture. The texture name goes both into the material name at 16 and into the first texture map's name at 208, so viewers can resolve the bitmap by name. I also set the three floats at 96 to 1 so the colour isn't black. Each triangle carries the same texture name at 8, which ties faces to materials by name, the way lib3ds expects.

Geometry goes per model, one mesh named "model" plus the index. Model 0 is the world and stays at the origin. Any other model is the brush model of some entity, so I look for the first entity whose brush flag at 28 is set and whose model index at 32 matches, and offset its points by that entity's origin. If no entity uses a model I skip it instead of dropping it at zero. Each face becomes a fan: vertex 0 with j-1 and j for j from 2 up. The triangle count is the sum of max(0, n-2), and the point and texel lists are sized to the summed vertex counts. I negate the v coordinate because the .3ds convention flips it relative to the map's. I clamp the model's face count so a bad range can't go past the face count at 268. A model that produces no triangles gets no mesh, which avoids empty lists.

Lights come from entities whose classname starts with "light". Each one is named "light" plus a counter and placed at the entity origin. Its colour is taken from _light (default "255 255 255") and divided by 255. Only the first three values are used, so a trailing brightness value is ignored. The lib3ds offsets I rely on (mesh lists at 160, 192 and 208, face points at 72, light colour at 84 and position at 96) are specific to lib3ds 1.3's layout in this 64-bit build, so I record them in the doc comment.

The routine returns false straight away when no map is loaded. Otherwise it saves, frees the file, logs either "Exported the map to …" or an error line, and returns whether the save worked. On the UI side the File menu gets Export..., enabled on DropDownOpening from CBSPEngine_IsMapLoaded. It shows a SaveFileDialog filtered to *.3ds, marshals the path to ANSI, and shows a message box if the export fails.

A test should load the fixture map, export to a temp file, and read it back with lib3ds. It should check that the mesh count covers the world plus the brush models that have entities, that the triangle totals equal the sum of n-2 over each model's faces, and that a brush model's points are shifted by its entity's origin. It should also check one material per used texture, and the light count and colour. Exporting with no map loaded must return false.